The test helper that extracts text from generated PDFs only finds content streams whose "stream" keyword is followed by CR LF. If a PDF writer ends that line with a bare LF, the helper skips the stream or misplaces its start, so assertions about page text fail or pass for the wrong reason. It should handle both line endings.

PageText decodes the PDF bytes as ISO-8859-1. It then searches for the literal "stream" followed by vbCr & vbLf and assumes the data begins eight characters after the match. After each stream it resumes the search at finish + 9. When a stream keyword is followed only by LF, that search never matches it, and the hard-coded offset would be one byte off even if it did. The PDF format allows either ending, so the helper is too strict. I want one pass that tolerates an optional CR.

A regex over the raw string does this cleanly: "stream" with an optional \r before \n. The data start is then the match index plus the match length, with no magic eight. The pattern needs a negative lookbehind for "end". Otherwise "endstream" followed by a newline would also match and be read as the start of a new stream. With Regex.Matches I drop the manual loop and the finish + 9 bookkeeping. The slice still uses Pdf.Skip(start) on the byte array. That stays aligned because Latin-1 maps one byte to one character.

While here, I hoist the ISO-8859-1 encoding into a local instead of fetching it three times. The inflate-then-fallback logic stays as it is. A useful test would run the helper on a PDF whose streams use bare LF and check that the expected text comes back.